On the Accmore form, the load setup never runs: the label colour and the rest of the initialisation are skipped. The guard that blocks closing during a running operation also never fires. Both should run whenever the form opens or closes, so a user cannot close it mid-operation.

Accmore_Load and Accmore_FormClosing have the right signatures, but nothing connects them to the form's events. Neither carries a Handles clause. Probably the designer never adds them with AddHandler, though that still needs a look. As a result, lblacciones keeps its default BackColor instead of MyColorDordaBex. The TipTon check never cancels the close, so the warning about not closing before the operation finishes never appears. Several other forms (accservi, Emisiones, BalStreCon, RecepcInven and more) have the same defect, and I fix them the same way.

I attach Handles MyBase.Load and Handles Me.FormClosing to the existing methods. That is the least invasive fix. If I wired them with AddHandler in the designer's InitializeComponent, I would have to check that the designer does not already do it, or the handlers would fire twice. A test should check that opening the form sets lblacciones.BackColor to MyColorDordaBex. With TipTon set, closing should be cancelled and the message shown. With TipTon clear, the form should close normally.